The settings-page test that drives camera settings dialogs from a helper thread is unreliable. When the helper is called more than once, it can pick up an earlier settings window that is still visible. It can also act on a dialog that is still laying out. When an assertion fails inside the helper, the modal dialog stays open and the test hangs instead of reporting the failure. Repeated calls should each reach the new dialog, and any failure should surface promptly.

Right now the setGainAndAnswer lambda starts a thread that polls Forms() for the first visible "CameraSettingsForm" that has a handle. It gives up with an assertion after 10000 ms, then at once invokes onto it to check m_btnOk and m_btnCancel and click the requested button. The lambda is probably used for several ShowDialog rounds. A window from the previous round can still pass the visible-and-handle test before it goes away, so the thread may click the stale form. To stop that, I keep a `previous` reference in the enclosing scope and skip that form in the search. The new window may also not be fully laid out when first seen, so I add a short pause before invoking.

The hang has a separate cause. When an exception occurs, the catch only stores `error`. Meanwhile the main thread is blocked in selviNexler.ShowDialog(), so nothing reports the failure. I move the `settings` declaration outside the try so the catch can see it, and when a dialog was found I BeginInvoke its Close to end the modal loop. If no dialog ever appeared, there is nothing to close. The SelviNexTests Answer helper gets the same close-on-failure treatment and a longer retry sleep, so I keep these two in step. A test should check that consecutive rounds each click the newly opened dialog, and that a failed assertion surfaces as an error rather than a hang.